The movement test for camera transition triggers builds its own camera, zone and trigger in code, then teleports the player in and out of the zone. Because of that it only checks a hand-made setup, not the camera zone that ships in the world. It should check the real footbridge zone on Main Street. The player walks up the street by holding forward and should get the zone's camera. The player keeps walking off the far end and should get the player camera back. The zone camera's priority should still read 5 afterwards.

Right now CameraTransitionTriggerSwitchesToItsCameraAndBackWhenThePlayerLeaves makes a "Zone Camera" with priority 5 and a "Camera Zone" box trigger placed 20 units to the side of the player. It sets EnterExit on a fresh CameraTransitionTrigger, then moves the player into the zone and back, stepping a few frames each time. That proves the component's logic. It does not prove that the world's own trigger is wired to a camera, or that walking rather than teleporting fires enter and exit. A teleport can hide problems with how the collider meets the character controller.

I'd rather use what the world already has. I'll take the camera from Object.FindObjectOfType<CameraTransitionTrigger>() and assume there is one such trigger, the footbridge. If more triggers get added later, this lookup needs a closer look. Then I hold W and wait with Scenes.RunUntil until Brain.ActiveVirtualCamera equals the zone camera, allowing up to 900 frames. After that I wait up to 600 more frames for the player camera. I compare through ICinemachineCamera because ActiveVirtualCamera is typed as the interface. I'll release W before the final priority check, so the key doesn't stay down for later tests. Keeping the assertion that the priority is still 5 checks that the trigger changes which camera is live without permanently changing the camera's priority. It also checks that the scene's camera really carries priority 5. That assumption should be verified against the scene.

The edge case is the walking path itself. Holding W from where StartEndlessOnFoot leaves the player has to carry them over the bridge and out the other side within the frame limits. If the spawn point or the street layout changes, the test will fail on the timeout rather than on the trigger. That is acceptable for a test of the real world, but it's worth knowing.

While I'm in this file, StandAtTruckDoor and EnterTruck are private helpers here. Other test classes now want them, for example the end-of-day test in the time tests that should get into the truck properly instead of calling TransitionToVehicle. So I'll move both into the shared GameTest base as protected static methods and delete them here. In the base class they can't lean on this class's Player, Players and Cameras shortcuts, so they use PlayerManager.Instance and CameraManager.Instance directly. The behaviour stays the same: stand at the VanTransitionTrigger, press E, and wait up to 900 frames for the player to be in the vehicle with the fade finished.